The episode-select handler names its local references to button `Posun` components `scriptname`, `scriptname2` and on up to `scriptname5`. The name says nothing about which button each one drives, so the slide-out sequence is hard to read and easy to get wrong. Rename these locals to say which button they belong to, without changing any behaviour. This matches similar cleanups of `scriptname` locals elsewhere in the project.

In `Update`, when `Main.Posuvanie` is 0 and `Main.UNLOCK_Episode` is at least `EpizodeNum`, the code sets `Main.Select_epizodes` to 2. It then fetches the `Posun` component on `ButtonEpisode1`, `ButtonEpisode3`, `ButtonEpisode2` and `ButtonEpisode4` and calls `Zasun` on each with 0.2f, 0.15f, 0.01f and 0.01f. After starting the `pauza` coroutine it does the same for `ButtonBack` with 0.01f. The numbering `scriptname` through `scriptname5` follows the order of the calls, not the buttons. So `scriptname2` is episode 3 and `scriptname3` is episode 2, which misleads a reader. I'll rename them `pos11`, `pos13`, `pos12`, `pos14` and `pos15`. The trailing digit then matches the episode button for the first four, and `pos15` is the back button. Other scripts are getting the same treatment, where `DeathSkript scriptname` becomes `death`.

I'm keeping each lookup as a separate local instead of folding it into a helper or a loop. The delays differ per button, and the call order (including the back button after `StartCoroutine`) must stay the same. Only local names change: the `GameObject.Find` strings, the `Zasun` arguments and the control flow all stay as they are. There is nothing new to test. A quick check in the editor that all five buttons still slide out with the same timing when the condition holds is enough. The compiler will catch any name I miss, since the locals are only used on the line right after they are declared.